Free-hand drawing on a shape has gaps. Separate strokes are not kept apart when the mouse is released, so the next stroke joins onto the last one. A pan with a finger on a touch screen draws nothing at all. When drawing finishes, the shape keeps its original large rectangle rather than fitting the ink, and a shape with no strokes is never cleaned up. Users need distinct strokes from both mouse and touch, and finished drawings should fit tightly to their ink. Empty drawings should disappear. The shape class also still imports a controller namespace it no longer uses.

The shape control keeps its free-hand ink in `valShape.points` as a string. Within a stroke the points are joined by commas, and "|" separates one stroke from the next. It already handles mouse down and tracks `_mouseCurrentPoint`, and `isDraw` gates the drawing mode. Nothing closes a stroke, though. After a release and a new press, the next points run straight on from the old ones, so a line appears that joins the two. The fix is to end the stroke on mouse up by appending "|". I only do that when drawing, when the string is non-empty, and when it does not already end in "|". That way repeated releases, or a release with no ink, never leave an empty stroke or a doubled separator. I put this in a small `EndStroke` helper because touch needs the same thing.

For touch, a finger pan probably does not reach the mouse path in a way that draws cleanly. I could try to fake mouse events from touch input, but listening for the pan gesture directly is simpler and gives me an explicit end flag. `InitGesture` registers a `GestureListener` for the pan gesture and returns early if one already exists, so calling it twice does not attach the handler twice. Whoever creates the shape has to call it; I still need to check where shapes are built and hook it in there.

The pan handler does nothing unless `isDraw` is set. It marks `isPan`, converts the screen location to client coordinates, and runs it through `GetCorrectLocation` as the mouse path probably does. It adds a comma only when the string already holds points and is not at a stroke boundary, so the first point of a stroke gets no leading comma. On `e.End` it calls `EndStroke`, then refreshes.

After drawing, `UpdatePointOfFreeHandShape` fits the shape to its ink. If `ShapeUtils.GetAllPoinfOfFreeHand` returns null or an empty list, I set `points` to null so the caller can drop the shape. I still need to confirm that callers really remove shapes whose points are null. Otherwise I keep the old rectangle and let `ShapeUtils.ResizeRectOfFreeHand` compute the cut rectangle, which is relative to the old one. The new rectangle is the old origin plus the cut offset, with the cut size. The control has to follow. I keep its bottom at the page position given by the current bottom minus `cutRect.Y` times `ZoomShape`. I scale the size by the zoom and set the location from that bottom. That implies the rectangle's Y runs upward from the bottom, probably page coordinates, and it is worth checking against `ResizeRectOfFreeHand`. The cursor goes back to default.

Separately, the `DocDrive_Windows.Controller` using is unused here, and I drop it in line with the wider cleanup of stale imports.

Tests should pin down several behaviours. A single mouse up appends exactly one "|", and a second one appends nothing. Mouse up with empty points leaves them untouched. A pan sequence produces comma-joined points and ends with "|" when `End` is set. No pan or mouse-up effect occurs when `isDraw` is false. An empty drawing leaves `points` null. A cropped drawing gets the offset rectangle and a control whose bottom edge stays put at a non-unit zoom.